The Bonus script has locals whose names say nothing about what they hold. There is vecResult, vecTmp and vecResult2 in the slot and heart position code. There is localPositionOfHeart_vec, a name for a heart position read off a LivesPosition component. There is a flag called isTrap that really records whether the player touched this bonus. Readers have to trace every line to follow the screen-to-world conversions and the touch check. I want these names to describe their contents and a few needless temporaries folded away. Behaviour must stay exactly the same, so later work on bonuses is easier to review.

Today SetPosition builds a Vector3 with HeightAppearance added to the y of the offset, stores it in a temporary and then assigns it to transform.position. SetObtainingState loops over InputController.ActiveObjects with a loop variable ob and sets isTrap when one of them is this gameObject, returning early if not. SlotPosition and the heart branch each do the same projection. They take a target's world position, replace its z with half the vertical gap between Camera.main and the bonus, push it through mPerkManager.Camera2D.WorldToScreenPoint, and bring it back with Camera.main.ScreenToWorldPoint. The intermediates in those blocks are named vecResult, vecTmp and vecResult2, which hides which value is the raw target and which is the converted one.

The problem is readability, not correctness. "isTrap" is the worst of these names, because a reader may think bonuses can be traps when the flag only means "this bonus was among the touched objects." I rename it isTouched and the loop variable touchedObject. In SlotPosition the names become slotPosition and slotAtDepth, and the projected point is returned directly. In the heart branch the component becomes livesPosition, the raw point heartPosition, the depth-adjusted one heartAtDepth, and the final one heartWorldPosition. That last value feeds NeedPosition and mDistantionFromSlot, and both keep receiving the same value as before.

The repeated projection suggests a shared helper taking a target position. I am not extracting one now. This pass is meant to be renames and folded temporaries with no change in structure, and keeping it that way makes the review trivial. A helper can come separately. I also leave mDistantionFromSlot and the HeightAppearance logic untouched, since other code probably references those members and renaming them would spread further than this file. The same cleanup style is being applied alongside in the bot generator and the catch controller. That includes inlining the pool lookups and renaming victimsSecond to victimsLongestLived, so this file should match that tone.

Edge cases are about preserving semantics exactly. The touch loop must still scan every active object and not change its early return. The order of operations stays the same: NeedPosition is assigned, then Direction is computed, then NeedPosition is pushed outward by the normalized direction times two. The distance must still be measured to the unextended heart point, not to the shifted NeedPosition, so heartWorldPosition must be the value passed to Vector3.Distance. FindObjectOfType is still called once per obtain and is still not null-checked; that behaviour stays as it is.

There are probably no automated tests around this MonoBehaviour. A check should confirm three things. SetPosition places the bonus HeightAppearance above the offset. A tap that misses the bonus leaves it idle, while a tap on it enters the obtaining path. With lives below 1, the bonus heads toward the heart and the recorded distance equals the distance to the projected heart point.